Loading a user-defined function from its XML description goes wrong in several ways. A schema given in a lower-case funcschema tag is ignored. On OS390 and AS400 the external name and language do not come from the function's own element. A column with no row type aborts the rest of the load, and an IN row type is not treated as an input. Copying a function that has no specific name throws. Each of these should load cleanly, so that functions open and copy correctly whatever tag case or fields the catalog returns.

Function loading first reads NewDataSet/UDF/FUNCSCHEMA, and if that is missing it falls back to a lower-case path. That path is spelled "funcshema", so a real lower-case "funcschema" tag never matches and the schema stays unset. The comment above it records this spelling as the rule, but nothing else depends on the typo, and the other lower-case lookups use correct spellings. I correct the path to "funcschema" and drop the comment.

The host-platform block has a subtler fault. By the time it runs, node holds the SPECIFICNAME node or null, not the UDF element. TextUtilities.a(node, "IMPLEMENTATION") and TextUtilities.a(node, "LANGUAGE") therefore search under the wrong element. The comments even admit this. As a result ExternalName is replaced by quotes around whatever that lookup returns, and Language falls back to SQL even when the UDF declares C. I could reassign node to the UDF element first, but node is reused further down and rebinding it risks changing later lookups. Reading both values with TextUtilities.GetVariable(document, "NewDataSet/UDF", ...) ties each one to the right element without touching node. I keep the existing rules: ExternalName is only replaced when it was already non-empty and is wrapped in single quotes, and a missing LANGUAGE still gives "SQL".

In the column loop, rowType comes from ROWTYPE or rowtype and is then compared with rowType.Equals("P"). A column without either tag makes that call throw. The outer catch then swallows the exception and quietly drops every later part of the load, including the SQL body. One bad column should not cost the whole definition, so a null row type now skips just that column with continue. I also accept "IN" alongside "P" as an input, since the catalog can describe parameters that way. Every other value still counts as a return column, as before.

MakeUniqueName calls Replace on Name and SpecificName without checking for null, so copying a function with no SPECIFICNAME throws. I guard each append separately and leave a null name as null. The counter is still taken once per call, so numbering does not change. Both values still go through SQLIdentifierFormatter.FormatModelIdentifier afterwards. I need to confirm that it passes null through, because the copy is expected to end with SpecificName null. The summary comment has to say that a null name stays null instead of throwing.

Tests should pin down each case. Lower-case funcname, funcschema and specificname tags should give the quoted name, schema and specific name. A copy without SPECIFICNAME should gain the counter suffix on Name and keep SpecificName null. On AS400, LANGUAGE and IMPLEMENTATION under UDF should give Language "C" and a quoted external name that replaces a non-empty prior value. A column with no row type should be left out while an IN column becomes the only input. The SQL body should still load, proving that the rest of the load is no longer aborted.